The scene test suite has no coverage for the camera scripts or the weather system, so nothing tells us when any of them breaks. The behaviour to protect: the main orbit camera rotates with a one-finger drag, pinch-zooms with two fingers and keeps that zoom distance clamped between 5 and 800, and the follow camera eases toward the player plus its offset. Rain should darken the road materials and turn on the rain object. Wipers should run only on the car that is being driven and only while it rains. I want tests that pin down each of these.

The suite already builds scene objects with `Make<T>()`, runs frames through `Engine.Frame()` and `Engine.Run`, and checks `Engine.Errors` at the end of each test. There are helpers `Near` and `WithRenderers` and a named-object lookup `Engine.Known("target")`. What it lacks is any test of the cameras, the `Weather` component or the Luaz wiper objects. Those scripts read touch input and scene state directly, so they can regress without any test failing. The tests go in this same class, since the harness already provides `Engine.TouchScreen` for injected touches.

For the orbit camera, the thing to assert is that the camera looks at the target from a known distance. I check that the target equals the camera position plus its forward vector times the distance. That holds whatever yaw and pitch the controller uses internally, so I never compare raw angles. After moving the target to (10,0,10) and sending a single drag touch, the height should land in a plausible band (50 to 70), and the distance should still be 200. A two-finger touch whose spread grows should bring the distance down to 150. To keep these touches readable, I'll add a small `Finger(x, dx)` helper that builds a `Touch` with only horizontal position and delta.

The clamp needs its own test, because a huge pinch in either direction is the realistic edge case. A spread of thousands of pixels outward must stop at 5, and one inward must stop at 800. For the follow camera, I create a GameObject tagged "Player" and set an offset. After one frame the camera should sit exactly at player plus offset. Once the player jumps, one second of running should leave it partway along, somewhere in x 150 to 199. After ten more seconds it should have arrived. Those loose bounds check the smoothing without tying the test to a particular lerp factor.

For the weather tests I need a `Rain(state)` builder. It sets the two colours `a` and `b` and a `state` field, with 2 meaning rain and 0 meaning dry. That is how I read the fields; the component itself still needs a look to confirm. When raining, `asp1` and `asp3` should take colour `a` and `rain` should be active. When dry, `asp2` should take `b` and `rain` should go inactive. The wipers are the subtle case. `DvorOn` should be active only when `carController.canControl` is true and it is raining; otherwise `DvorOff` should show. I'll cover both ways of failing that condition: a parked car in rain, and a driven car in dry weather. The Luaz needs `WithRenderers` so its child objects exist.

No production code changes here, only the test file. If a test fails, it reveals a real gap in the scripts, for example a missing clamp on zoom.